The gacha director code has misspelled identifiers: a private method is named `SelectRatityTable` and a loop accumulator in the scene lottery is named `currrent`. Related files have similar typos. These misspellings make the code harder to read and search. They should be corrected without changing any behavior of scene selection.

This class picks a director scene. It takes the lottery count from `GachaResultHolder` and the highest rarity in the results. It looks up a matching table through `SelectRatityTable`. It then does a weighted draw in `LotSceneFromTable`, using a running sum held in `currrent`. The logic is fine; only the names are wrong. I am renaming the method to `SelectRarityTable` and the local to `current`. Both are private or local, so the only reference to update in this file is the single call site. I will still search the project for any reflection or string-based lookup of the old method name, though that is unlikely.

The weighted-draw comparisons stay exactly as they are. They test whether the random value is at least the accumulator and below the accumulator plus the entry's probability, and fall back to the last entry otherwise. I will do the same kind of spelling cleanup in the sibling files: `isExit`, `fomat`, `menuMSgText`, `hrederMsg`. No new test is needed. A compile check, plus confirming the same scene comes out for a fixed random seed, pins it down.